The statistics report gives the wrong response time. Today the system-wide average response time just copies the average turnaround. Each process's per-process response time is also computed as finish minus arrival, so it is identical to time in memory and turnaround. Response time should run from a process's arrival to its first execution. It should be reported both per process and as a true average over all processes. Otherwise the three indicators say the same thing, and comparing scheduling policies by responsiveness is meaningless.

Right now `_tiempoRespuestaTotal` is assigned `_turnAroundPromedio`, and `indicadores.TiempoRespuestaPromedio` is that same value cast to float. So the system-wide response figure is the turnaround average under another name. In the per-process loop, `data.TiempoRespuesta` is computed as `TimestampDeFinalizacion - Timestamp`, which is the same expression used for `TiempoTotalEnMemoria` and `TiempoTurnAround`. The comment even admits all three figures come out equal.

The definition I want is arrival to first execution. Each process carries `RangoDeEjecuciones`, and its first entry's `TimestampInicioEjecucion` marks when the process first got the CPU. Subtracting `PCB.Timestamp` from it gives the response time. For the total, I sum that difference over all processes and divide by `_cantidadProcesos`, the same way the waiting-time average divides `_stHandlers`. I don't reuse the turnaround average, because that was the bug.

There is one edge case: indexing `RangoDeEjecuciones[0]` assumes every finished process ran at least once. That should hold for completed processes, but it is worth confirming nothing reaches this code with an empty list. Turnaround and time in memory stay as finish minus arrival. I'll update the comment with an example: arrival 40, first run 55, finish 130 gives 15, 90 and 90. A test should check that the third column of the system output file matches the sum of first-start minus arrival divided by the process count. It should also check that each per-process line's response column equals that difference for the process.